Several code-behind handlers in the Goods views use vague local names like `text`, `num` and `obj` for values that mean something specific: a scanned code, a bottom scroll offset, a quantity, a unit name, a scale reading. Readers have to trace each value to learn its role. Rename them to say what they hold, with no change in behaviour.

In this view's key handler, the trimmed input is captured as `text` before the async dispatch. It is then passed to `_shopCartViewModel.DoEnter` after the `ActivetionCheck(0)` await. The name hides that this is the code being submitted. I'll call it `code`. The snapshot must still be taken before the dispatch so that edits made after the key press don't leak in, and only the name changes. In the scroll handler, `num` holds `Math.Abs(scroll.ExtentHeight - scroll.ViewportHeight)`, which the comment already describes as the bottom offset. Naming it `bottomOffset` makes the `+ 80` overshoot read plainly.

I'm keeping this to renames rather than pulling the arithmetic into helpers, so each edit stays easy to check. The sibling views get the same treatment. The paging handlers use `targetOffset`, the quantity buttons use `quantity`, and the scale callbacks use `isContinuous`, `unitName` and `scaleWeight`. The `<param>` doc tag is updated to match. Nothing should behave differently. A quick check that Enter still submits the trimmed code and that scrolling still lands at the end is enough.